The random colour helpers never return some colours. GetColor never picks the last entry of the colour collection. GetIntColor, which should draw from the first twelve saturated colours, never picks the twelfth. Every intended colour should be reachable, so that packed goods get the full palette.

Right now GetColor calls ran.Next(0, 30) and GetIntColor calls ran.Next(0, 11). The upper bound of Random.Next is exclusive, so the first call only returns indexes 0 through 29. The existing comment already admits the last colour is never returned. The second call returns only 0 through 10, so of the "first twelve" colours only eleven can come out. Both are off-by-one bugs.

For GetColor I am using colorCollection.Count as the bound instead of bumping the literal to 31. That way the bound follows the collection if colours are added or removed, and it can never run past the end. The duplicate Cyan stays as it is. For GetIntColor the intent is a fixed subset, so the literal 12 is correct. It does rely on the collection having at least twelve entries, and it clearly does if thirty are indexed today.

I am updating the comment in GetColor to match. The ARGB packing and its overflow note stay untouched. A test should draw many times and check that the last index and index 11 actually appear, and that nothing goes out of range.